Several tests run a step under a German culture by setting CultureInfo.DefaultThreadCurrentCulture and then clearing it in a hand-written try/finally. This repeats the same boilerplate in each test and makes it easy to forget the reset. Tests should be able to scope a culture briefly and dependably.

Right now the alerts test sets DefaultThreadCurrentCulture to de-DE before awaiting weather.GetAlerts("TXZ213"). The popup test does the same before Host.Run("popup:Hobby"). Both then null the culture in a finally block. The default culture is process-wide, so if a test forgets to reset it, every later test on every thread that has not set its own culture inherits German formatting. That is why the reset must not be optional. I'll put a protected static Culture(name) helper on the shared test base class that sets the default and returns an IDisposable whose Dispose sets it back to null. Each call site then shrinks to a using block.

Resetting to null rather than restoring a saved previous value matches what both tests do today. Nesting is therefore not supported, which is fine for these uses. I'm leaving the scope to the setup call alone. The assertions, including the DateTimeOffset parse, still run under the normal culture as they do now. Existing tests already pin this down: the parsed alert time must still equal the expected instant, and "78°F" and "Mostly Cloudy" must still appear.